In the FingerDodge minigame, a rotating obstacle setup with no pivot assigned fails when the loop reaches its objects, because it always reads the pivot's position. Objects without a pivot should instead spin in place about their own Z axis, so designers can leave the pivot empty.

Right now the loop over rotateObjectList calls RotateAround with pivot.position and the world Z axis for every transform, passing the random angle rand. With pivot unassigned, that read fails, and Unity probably throws, breaking the rotation for every object in the list. After rotating, when rotateObjectAround is false, the code zeroes eulerAngles so objects orbit the pivot without turning themselves. I'll branch on pivot being null: in that case each object spins by rand around its own Z through Rotate(0, 0, rand), and otherwise it keeps the existing RotateAround behaviour.

The euler reset also needs guarding. Without a pivot there is no orbit, and zeroing the angles would undo the spin I just applied, so the reset runs only when a pivot exists and rotateObjectAround is false. A test should confirm that a null pivot leaves the object's position unchanged and its Z angle rotated by rand. It should also confirm that with a pivot set, both the orbit and the reset still behave as before.